When a stored procedure's comment differs between two databases, the generated deploy script emits a statement that treats the procedure as a function. It should say `COMMENT ON PROCEDURE` so the script runs on PostgreSQL. Today, syncing a procedure's comment produces a script that fails or targets the wrong kind of object.

The comment planner builds a new function object from the target routine when it scripts a comment change. It copies `BaseName`, `SchemaName`, `Arguments` and the new `Comment`, but not the `Procedure` flag. The object it passes on therefore looks like a plain function, whatever the catalog said. The formatter probably chooses between FUNCTION and PROCEDURE from that flag, so the kind gets lost at this point. The smallest fix is to carry `Procedure = targetFunction.Procedure` into the copy. I prefer that to having the formatter look the routine up again, because the other routine properties already travel this way. I should still check whether other planners that clone routines drop the flag in the same way.

For the test I use the fixture's single procedure. I load it twice and give one copy a comment, then build a `Comparison<IFunction>` with a Comment difference. I run it through a `ScriptPlanner` that has an `AlterPlanner<IFunction>` wrapping `SetFunctionCommentPlaner`, format the result with `PgScriptFormatter`, and assert that the script contains `COMMENT ON PROCEDURE fixture.fixture_touch(text)`. That checks both the keyword and the qualified signature.